The flag-change notifications in the program list pass a field-type enum value (S, A, T or R) to the modified-fields handler. The rest of the code now identifies these four areas by named area constants, not by that enum. While the callback still receives enum values, the handler signature and its subscribers disagree with the rest of the code and the build breaks. The notifications should pass the area identifiers, keeping the same firing conditions and the same primary/secondary flag meanings, so subscribers react exactly as before.

Right now, when the flags are updated, the code compares each stored primary flag (_flagS, _flagA, _flagT, _flagR) with its incoming value. On a mismatch it calls modifiedFieldsHandler with a FieldType value, false, and the new state. When a primary flag has just turned on, it also checks the matching secondary flag. After that, each secondary flag (_flagS2 and the others) is compared on its own and reported with true as the second argument. Only then are the stored flags overwritten. The sole reliance on FieldType here is the first argument of the handler call.

The need is consistency. Elsewhere the handler's first parameter is probably now typed against the area constants AREA_S, AREA_A, AREA_T and AREA_R, so every call in this method has to pass those instead. I'm mapping them one to one: S to AREA_S, A to AREA_A, T to AREA_T, R to AREA_R. I'm changing no conditions, no null checks on modifiedFieldsHandler, no booleans and no ordering. I could add a conversion helper from FieldType to area codes, but that would keep two vocabularies alive. Passing the constants directly is simpler and matches what the signature expects.

Other work remains outside this method. I still need to confirm the delegate's declared parameter type matches the constants. I also need to check that every subscriber switches on area values rather than FieldType, and that any remaining FieldType uses are either updated or intentionally kept. A test should toggle each primary and secondary flag in turn and assert that the handler receives the correct area constant, the right secondary indicator and the new value. It should also assert that unchanged flags produce no callback, and that a null handler causes no calls and no errors.